The conditional formatting editor opens with its controls out of place: the Close button, the Add and Remove buttons and the condition editor panel are not where their coordinates put them in a 656×354 window. The dialog should open with its designed layout and keep it when resized.

The constructor gives each control a position and size that fit a client area of 656×354. For example, btnClose sits at x 569 with width 75, which leaves a 12-pixel margin on the right. It also anchors btnClose and ConditionsItem1 to the right and bottom edges, and btnRemove to the bottom edge. It then adds them to the form and only after that sets ClientSize. Anchored controls probably take their distances to the edges from the parent's size when they are added. At that moment the form still has its default size, so the stored distances are wrong. When ClientSize then changes to 656×354, the right- and bottom-anchored controls move and ConditionsItem1 stretches by the size difference, which pushes the buttons out of place or out of view.

The simplest fix is ordering: set ClientSize first and add the controls afterwards, so the anchors record the intended margins. I could instead recompute the positions or wrap the code in SuspendLayout/ResumeLayout, but that adds code, and it is unclear whether it gives the same result on every runtime, Mono in particular. A test should open the dialog and check that btnClose keeps its 12-pixel right margin. It should also check that the bottom buttons stay inside the client area, both at the start and after a resize.